The trigger scripts, KickScript among them, are hard to read. Every access to the collider or to the script's own object is wrapped in a redundant cast to Component. I want these handlers cleaned up into plain, readable form without changing any gameplay behaviour: tags checked, methods called, prints and invincibility logic should all stay exactly as they are.

KickScript's OnTriggerEnter2D checks whether the collider's tag is "Bum", "Barrel", "Bottle" or "BarBottle". On a Bum it fetches PassedOutDrunkScript and calls kicked(). Every one of these accesses goes through ((Component) coll). Collider2D already derives from Component, so gameObject and GetComponent are available directly and the cast is pure noise. Dropping it changes nothing about which member is called or what is returned. I keep the explicit (PassedOutDrunkScript) cast on the GetComponent(typeof(...)) result, because that cast is actually needed.

The same pattern appears in HatchetScript, TriggerRandom, ScrollScript, the movement scripts and HannahMovement, where ((Component) this) wraps gameObject, audio and collider2D. I clean those up together so the codebase stays consistent. There is no behavioural change, so there is nothing new to test. A playthrough should still show kicks, hatchet hits and bum collisions reacting as before, including the invincibility check and the print output.